Loading annotations from a MemoryStream hands Notate.dll the stream's whole backing buffer, including unused capacity past Length, so trailing garbage or zeros get parsed. Separately, a failed layer creation is not detected. Loads should pass exactly the written bytes, and layer creation failures should be reported.

In the stream load path, the bytes are obtained with stream.GetBuffer(). The existing comment admits this returns the entire internal buffer: 100 bytes written into a 256-capacity stream sends 256 bytes to the native loader, which then sees junk after the real data. ToArray copies exactly Length bytes and also ignores Position, so behaviour for fully-written streams is unchanged. The cost is one copy, which is acceptable for annotation data. I also need to update the comment so it describes the new behaviour.

In layer creation, WrkrCreateLayer's NErr is currently ignored, and LayerID is handed to layer.SetLayerID even on failure. I'll check against NotateXpressResult.Success. On failure I'll turn refuse-events back off with WrkrSetIsRefuseEvents(NotateId, false), since that state is probably set earlier in this method. Then I'll route the error through ErrorHandler.HandleNotateError and return false. Tests should cover two things: a stream whose capacity exceeds its Length loads cleanly, and a forced create failure returns false with events re-enabled.